Faust's server lines never reach its diagnostics log, even with FaustDiagnostics switched on, because nothing routes incoming chat to it. Incoming `[FAUST:...]` lines should be logged as diagnostics when that setting is on. Ordinary chat, including text that only mentions Faust, must still show normally.

Today the plugin registers chat handlers with ChatReceivePatch.Handlers. The Nyar handler observes each line and hands Nyar wire lines to NyarProtocolService, then returns false so the line is not claimed. Nothing does this for Faust. FaustDiag.LogIn exists, but only a test calls it directly, so a real server line never reaches it. I'll add a second handler on the same pattern as Nyar's. It checks FaustWireParser.IsFaustLine and passes matching lines to FaustDiag.LogIn. It always returns false, so ordinary chat still reaches the chat display. I'm keeping it as its own handler rather than folding it into the Nyar one so each service stays separate. FaustDiag presumably gates on the setting itself, which the test suggests.

The test should go through the real chat path with host.ServerSays instead of calling LogIn. With the setting off, nothing should be logged. With it on, a castle line should log once as "[Faust][diag] << ..." and "Faust says hello" should not be logged. That plain line should still appear in TestHost.Chat.